In the C# bindings, calling DownCast on a handle whose dynamic type does not match gives back a wrapper object around a null native pointer, not null. Callers cannot test the result with a simple null check. Any later use of that object fails in an unclear way. A failed downcast should return null. This applies to V3d_ColorScaleLayerItem and to the other wrapped classes.

Right now V3d_ColorScaleLayerItem.DownCast passes the native result of V3d_ColorScaleLayerItem_DownCast straight into the constructor, with ownership set to true. When the cast fails, that result is a zero pointer, so the caller gets a non-null managed object with nothing behind it. The comment there even tells callers to check before use, but there is no clean way for them to do so. I'll store the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero. Otherwise I return null. That matches the usual C# "as" behaviour and is cheaper than throwing.

The pending-exception check stays after construction, as it is now. The outdated comment should say that a failed cast gives null. The same pattern has to go into every generated DownCast: the Law, AIS, TObj, StepGeom, Geom, Geom2d and TDF classes. A test should pin two cases: a mismatched downcast returns null, and a matching one still returns a working wrapper.